The restaurant operations screen has no client calls for several things waiters now do. A table's QR order cannot be opened into the table's account, and this is hardest when that account was opened offline and exists only on this device. There is no call to cancel or release a whole account, to add one line at a set price, or to adjust an account so a courtesy line stays separate. A confirmed phone draft cannot be resent unchanged so the server recognises it as the same draft. A courtesy amount cannot be set on a single line. Waiters need all of these, including on a device that has not yet uploaded its table accounts.

Today the client wraps several comanda endpoints. GetComandaRestaurante reads an account. CancelarPedidoSinVenta cancels with only the sucursal in the query. GuardarCortesiasProductos PUTs the full cortesias list. GuardarPedidoMovil builds a new AgregarComandaRequest from a product list and a key. The screen code and the new request records CancelarComandaRequest, CrearComandaLineaRequest and AjustarComandaRequest have nothing on the client that sends them, so I have to add those calls here.

Opening a table-QR order goes to the pedidos-mesa-qr/{id}/abrir route, with sucursalId and mesaId in the query. A null table then interpolates as an empty mesaId. That covers the simple case. The hard case is a table whose account was opened on this device while offline: the server does not know that account, so it cannot attach the QR order to it. I will find that account in the device's pending restaurant accounts for the current Sesion. It must have no Venta, belong to the sucursal, not be CERRADA or CANCELADA, and include the table. If MesaIds is null I fall back to the single MesaId. No session, no local store or no table means no match. To import, I first upload the account with SubirCuentaRestaurante. Then I fetch the pending QR orders again and open the one for that table. I fetch again instead of reusing the list the screen already has, because another device may have taken the order in the meantime. When either lookup fails, I throw an InvalidOperationException with a readable Spanish message rather than sending a bad request. Both steps need a connection, and the summary should say so.

For cancelling a whole account, a request without Motivo means an empty account is being released. That goes to the liberar-mesa path through LiberarMesaSinConsumo, which, according to the new summary, also works on the device's local copy. A request with a reason posts the body to cancelar-pedido. I could send everything to cancelar-pedido, but then releasing an empty table would fail offline. The sucursal stays in the query on both routes.

Adding one line posts CrearComandaLineaRequest to the lineas route. Here the sucursal travels in the body, and the summary should point that out because most comanda calls put it in the query. The account adjustment is a PATCH on the comanda itself. For a confirmed phone draft I reuse the productos endpoint, but I send the AgregarComandaRequest exactly as it was built instead of rebuilding it the way GuardarPedidoMovil does. That keeps the key stable, so the server can recognise a resend.

A courtesy on one line is awkward because the cortesias route replaces the whole list. So I read the account first, drop any entry for that line, and add the new amount only when it is above zero. Zero therefore removes the courtesy. A missing account counts as an empty list. Two limits remain. The one motivo now applies to every line on the account. The read and the write are separate requests, so a change made between them could be overwritten. I will note the first in the summary.

Tests should cover these points. The abrir query carries an empty mesaId when the table is null. The local lookup skips closed, cancelled, sold and other-branch accounts, and it falls back to MesaId. The import throws when there is no local account, and again when the table has no pending QR order. The cancel call picks its route from Motivo. A courtesy amount of zero removes only that line's entry and keeps the others.